The Search methods in the DAL business-logic classes are cluttered with casts that do nothing. They wrap SearchObjects in object[] casts before indexing it. They cast SearchInts elements to int? when those elements already are int?. They write (short?) null or (int?)null inside conditionals. This makes the parameter-unpacking code hard to read. I want these methods tidied so they read plainly, with behaviour left exactly as it is for every caller of the WCF search parameter.

In this AssetPart Search, the first four values come from SearchObjects, and each one goes through a cast to object[] before it is indexed and unboxed to decimal? or bool?. Slots 10 and 11 of SearchInts become short? through a conditional that writes (short?) null in the null branch. The only reason that cast exists is to give the conditional a type. SearchInts elements are assigned straight to int? locals, so they probably are int? already. SearchObjects can probably be indexed as an object array directly, and I need to confirm that the property is declared that way. If it is declared as object, removing the array cast will not compile. To leave the two conditionals without the cast on null, I need target-typed conditional expressions (C# 9 or later) so the short? target supplies the type. I should check the project's language version before relying on that.

Runtime behaviour should not change. A null slot still gives a null short?. A non-null value still goes through the explicit short conversion, so the null guard and its comment stay correct. Unboxing still throws on a boxed value of the wrong type. The same cleanup belongs in the sibling Search methods, including the int? casts on SearchInts there. In one of those files a comment says a non-array SearchObjects makes the cast give null. That wording probably goes stale and needs a look. A test should pin down a few cases: null and non-null short slots, null and set bool? and decimal? slots, and that the resulting filters are the same as before.